When a battle search fails, the battle screen gives no sign of it: the search state is not updated, so the player is left looking at the "searching" message. A failed search should show its own failure message so players know to try again.

Awake already loads four localized strings into msg, but only the first three are accounted for: start, running search and found match. msg[3], from text 10046, is loaded and never used. The result handler acts only when its outer condition holds, which is probably the success case; there it may go on to call SingleBattle. When that condition fails, nothing is done before bAccelerationFnish is set to true. The shake is disarmed, but the label probably still reads msg[1].

The fix is to add an else branch on that outer condition that calls SetSerachState with msg[3] and false. I reuse the existing setter rather than setting the label directly, so the state flag stays consistent with the running and found states. I also update the Awake comment to describe all four messages. The bAccelerationFnish line stays after the branch, so a failed search still needs the wave button, as any other result does. A test should drive the handler down the failing path and check that the shown text is msg[3] and that the search state is no longer running.